The test-weight calibration sequence in the HM800 module stays marked as in progress after the calibration step itself succeeds or fails. The operator cannot start over. The sequence should end whenever the calibration command completes or fails, so a new run can begin.

Today, WhenCommandCompletes and WhenCommandFails clear _currentStep only when the command key matches DspCommand.WriteTestWeightSettings. The actual calibration is probably driven by DspCommand.CalibrateTestWeight. If that command finishes or errors without a settings write following it, _currentStep is never reset and the sequence looks stuck. So I am switching both handlers to key on CalibrateTestWeight, which is the command that really ends the sequence. I am keeping the handlers symmetric so that success and failure reset state the same way.

I still need to confirm that nothing sent after CalibrateTestWeight in the sequence still depends on _currentStep. If a settings write does follow, clearing early could drop that step. The comments that mention a "settings write" become inaccurate and should be reworded. A test should fire completion and failure events for CalibrateTestWeight and assert that _currentStep becomes null. It should also check that WriteTestWeightSettings events no longer clear it.